The account-transfer request checks ownership by running the "GetAccountByID" and "GetAccountByEmail" stored procedures directly and reading raw DataTable columns such as "email" and "id". That duplicates lookup logic the account layer already has. The transfer check should go through the shared account lookups, so column or procedure changes only need fixing in one place.

Today TransferAccountRequest calls Execute for "GetAccountByID" and checks that a row exists and that its "email" column matches OldEmailAddress, ignoring case. It then calls Execute for "GetAccountByEmail" and rejects the request when a row exists whose "id" differs from AccountID. All of this relies on string column names and casts. The account types already expose the same lookups. Account.GetAccountByID returns a bool and fills in EmailAddress. DALAccount has GetAccountByEmail, which returns an Account or null. I'll use those and compare account.EmailAddress and owner.ID instead. GetAccountByEmail is private in DALAccount, so it has to become internal for this service to call it. That drops the need for System.Data here.

The behaviour must stay the same. A missing account or an email mismatch still returns AccountNotAuthenticated. A new address owned by a different account still returns UNSUCCESSFUL. An address already owned by the same account still passes. Tests should cover each of those, plus case-insensitive email matching. I should also confirm that Account.GetAccountByID returns false rather than throwing when no account exists.